ResourceManager keeps its own static dictionary of loaded assets, keyed by path, on top of Resources.Load. That cache duplicates what Resources already does, holds strong references that can keep assets alive, and gives the unload call a meaning it doesn't really have. Loading should go straight through Resources, with no extra bookkeeping in the manager.

Right now LoadPrefabSync checks the static m_loaded dictionary, calls Resources.Load on a miss, and stores the result unless it is null. UnloadAssetBundle only drops that path's entry. Resources already returns the same object for repeated loads of a path, so the dictionary adds nothing. Its one real effect is to keep a strong static reference to every asset ever loaded, which probably stops Resources.UnloadUnusedAssets from reclaiming them until someone calls UnloadAssetBundle. I'm removing the dictionary and its using, having LoadPrefabSync return Resources.Load(path) directly, and leaving UnloadAssetBundle in place as an empty method so callers still compile. I'll reword its comment to say there are no bundles to release.

A missing path still gives null. Behaviour there is unchanged: the old code never cached nulls. InstantiatePrefab still passes a null into Object.Instantiate when the asset is missing, as before. A test should check that loading the same path twice returns the same object, and that a bad path returns null.